The desktop smoke-test fixtures for the queue each use their own helper names for the same few actions: switching the bottom tab, finding a queue context-menu item, selecting rows by id, reading the visible row ids and pressing Delete. Across the queue-deletion, queue-site and priority fixtures these show up as different spellings of one idea, and some depend on helpers defined elsewhere. I want every fixture to call the same shared helpers. The queue-deletion fixture should hold whatever it alone needs, so the test suite reads consistently and a helper can be changed in one place.

The queue-deletion fixture drives the bottom panel through two short helpers, `Tab(...)` and `Menu("...")`. Later in the same method it also calls `Key()` right after the check that follows `PopulateQueueMenu()`. In other partial-class files the same jobs go by other names: `SelectQueueTab` to switch tabs, `HashBatchIds` for the visible ids, `SelectQueueItems` to select rows. The behaviour is the same in each case. Only the spelling differs, so anyone reading across fixtures has to map each name to the one action behind it.

I'm settling on one vocabulary for the whole smoke suite. `ShowBottomTab` switches among QueueTab, CompletedTab and FailedTab. `QueueMenuItem` finds a context-menu item by its tag, such as "clear-selected", "clear-all" or "select-all". `SelectQueueRows` and `QueueRowIds` cover selection and id reads in the other fixtures. Here that means replacing every `Tab(...)` and `Menu(...)` call in the body and in the `finally` block, where the fixture returns to QueueTab after restoring the local and remote paths. I considered keeping `Tab` and `Menu` as thin local aliases over the shared methods. That would leave the inconsistency in place, so I'm calling the shared names directly.

`Key()` needs care. It is called without a local definition in this method, so it probably comes from a helper that is going away in the consolidation. Only this fixture sends a bare Delete to the queue grid, so I'll define `Key` as a local function next to `hiddenSnapshot`. It focuses QueueRows and raises a `KeyEventArgs` for `System.Windows.Input.Key.Delete` with `Keyboard.PreviewKeyDownEvent` as the routed event, built from `Keyboard.PrimaryDevice`, `PresentationSource.FromVisual(QueueRows)` and `Environment.TickCount`. Because the local function is itself named `Key`, the enum has to be written fully qualified. Otherwise `Key.Delete` would resolve to the method. Raising the preview event matters because the test is checking the grid's own Delete handling, and a handled preview would stop the normal KeyDown.

Every assertion has to stay exactly as it is. The test still checks that an empty selection disables "clear-selected" while "clear-all" stays enabled. It checks the "删除" header with the "Del" gesture, and that a Delete key with nothing selected leaves five entries in the batch. While `RunOperationAsync` holds an active operation, both actions must be disabled and clicking clear-all must change nothing. Clearing the queue tab must keep the completed and failed entries (two left). The labels must translate for zh-CN, en-US and ja-JP. After reloading the journal, the hidden other-site batch must serialize to the same snapshot, and the local and remote file contents must be untouched. The empty queue tab must disable both actions.

Other files change with this. The queue-site fixture moves to `ShowBottomTab` and `QueueRowIds`. The priority fixture moves to `SelectQueueRows` and gets a local `job` wrapper around `BuildQueueBatchAsync`. The site-manager smoke test is wrapped in a fixture that takes `output`, `check` and `capture`, and that restores the saved sites afterwards. Whatever defines `ShowBottomTab` and `QueueMenuItem` as shared members has to exist and has to do what `Tab` and `Menu` did. I still need to confirm that `QueueMenuItem` resolves through the tag in the same way, and that nothing else in the suite still refers to the old names.

For verification, the signal is that the suite compiles and every named check in this fixture passes unchanged. The most sensitive ones are "queue-delete-key-without-selection-does-nothing", which depends on the local `Key` reaching the grid's preview handler with focus set, and the `finally` path, which must leave the queue tab selected even when a check throws.